The discrete mapper classes in the visualize package have parameter and local names that say nothing about what they mean: `a` and `b`, `mappedValueStart2` and `mappedValueIncrement2`, `str`, `nInt`, `array`. Anyone reading or subclassing `ReverseDataDiscreteMapper` has to trace each name back to the field it sets before the ordering rules make sense. The names should state their meaning (start, increment, the value being mapped, the label count), and they should match across the related mappers. Behaviour must stay exactly as it is now.

`ReverseDataDiscreteMapper` keeps its values in a `Vector`. `addValue` inserts each new value at index 0 and ignores duplicates. `getMappedValue` returns `mappedValueStart + i * mappedValueIncrement`, where `i` is the value's index, so a value that was never added gets index -1. `getValueLabels` copies the vector in its stored order. None of that is wrong. The trouble is the names. `mappedValueStart2` and `mappedValueIncrement2` exist only to avoid clashing with the fields, `str` hides that the argument is a category value, and `nInt` is just a count.

I'll rename the constructor parameters to `start` and `increment`, the string argument to `value`, and the loop bound to `count`. Because these are parameters and locals, the signatures and the behaviour do not change. I'm doing this in place of renaming the fields, which subclasses may read as protected internal members. Renaming locals touches no callers. I'm doing the same in `ReverseSortedDiscreteMapper` and `DiscreteMapper`, where `a`, `b` and `array` are even worse, so the whole family reads consistently. The sibling files use identical new names.

A test should pin down what stays the same. Adding "a", "b", "c" gives labels c, b, a. With start 0 and increment 1, "c" maps to 0, "a" maps to 2, and an unadded value maps to start minus increment. Duplicates keep their first position. For the sorted reverse mapper, label i should still match `start + i * increment`.